Loading a second layout in the same session fails when a component is placed only by its global position. The manager is cleared between loads, but the same InstanceID then gets computed a second time and the load throws. Clearing should allow a fresh load of such components.

Clear() empties _instances, _components, _stations and _loadedFiles, but it leaves _calculatedComponentPositions alone. Its doc comment says this on purpose, next to scenery and disassembled scenery. When a layout component arrives with only a global position, the code computes a Position string and records it with Dictionary.Add keyed by InstanceID. After a clear and a reload of the same InstanceID, that Add throws because the key is still there. A computed position belongs to the component it was computed for, so it should be dropped when the components are. I'll clear the dictionary inside Clear(). I'm not switching Add to an indexer assignment, because a duplicate within a single load probably does point to a real mistake. Scenery stays as it is. I also need to update the doc comment, and the inline note so it says "cleared" and not "rebuilt".

A test should load a component with only GlobalPosition set twice, calling Clear before each load. It should then assert that GetComponentForInstance returns that component and that no exception was thrown.